When WorkflowSeqRole records are loaded, a stored null ModelId never comes back as null. It always turns into an integer, so a role entry that has no model looks as if it belongs to one. The loaded ModelId should be null whenever the column is null, so callers can tell the two cases apart.

The mapping code builds each WorkflowSeqRole from the reader and sets ModelId by wrapping reader.GetInteger("ModelId") in a new int?. The property is nullable, but that wrapper can never produce null. A database null becomes whatever GetInteger returns for it, probably 0 or some other default, or possibly an exception. Any code that checks ModelId.HasValue to separate model-specific roles from general ones gets the wrong answer.

The fix is to read the column with reader.GetNullInteger, which is probably already the reader's nullable counterpart. I prefer that to an inline null check because it keeps this mapping in line with the other reads. I should confirm that GetNullInteger returns int? and treats DBNull as null. Id, WorkflowSeqId, RoleId and Operation keep using GetInteger. A test should load one row with a null ModelId and one with a real value, and check that HasValue is false for the first and the value is exact for the second.